History exports sometimes come out broken or stop partway with no explanation. If a driver's name or a mobile's key contains characters that are special in CSV or KML, such as a delimiter, a quote or an angle bracket, the CSV line splits into the wrong columns, or the KML file becomes invalid and mapping tools reject it. And when fetching the history fails, the export just stops. The user sees no message and nothing is logged. Exports should stay well-formed whatever the names contain. A failed history fetch should tell the user what went wrong and leave a trace in the log.

In this history-export code, the CSV branch builds each line by joining fields with DELIMITER. Most of the values are numbers turned into strings, but sue[counter].driver_name goes in raw. In the KML branch, longitude and latitude already pass through myParent.kml_filter, while driver_name does not. The folder and style blocks written per mobile also drop pair.Key straight into the `<name>` element and the `id` attribute. So any free-text name can corrupt the output. A delimiter in a name shifts the CSV columns, and markup characters in a name or key break the XML.

The fix is to send every free-text value through the escaping helper the parent form already provides. That means kml_filter for the KML driver name and for pair.Key in both the folder name and the style id, and csv_filter for the CSV driver name. I want to keep using the parent's helpers rather than write escaping inline here, so every exporter escapes the same way. I still need to confirm that csv_filter exists on myParent and that it handles quotes and the delimiter in the way this writer expects. The numeric fields and the coordinates don't need new treatment. The coordinates are already filtered and the rest are ToString of numbers.

The second problem is the bare catch blocks around each history fetch loop. Five of them in this file only set myParent.stop = true. Setting stop is right, since the loop has to stop, but it hides the cause entirely. I'll catch Exception ex in each one. Each will show a MessageBox with "Error al obtener el historial." plus ex.Message, call logAdd with just "Error al obtener el historial.", and keep setting stop. I'm keeping it as one message per catch rather than rethrowing, because rethrowing would escape into UI code that expects the stop flag. One edge case: if the failure repeats across many iterations, the user could get more than one dialog. Since stop is set, the loop should probably end after the first one, but I should check how stop is read in each loop.

Other exporters get the same treatment so the behaviour stays consistent. One gains the same history-error reporting. The fleet one reports "Error al obtener los móviles de la flota." and clears mobiles. Those files also fix a few related issues. The by-month split now starts from the first day of the month. The dialogs are disposed after ShowDialog. A division is guarded against zero adherences. Quick messages are routed outside multi-fleet mode. And a `chkboxTodosUpdating` flag is set to true instead of false. None of that requires anything further here.

Tests should cover these cases. A driver name containing the delimiter and quotes should produce a CSV line with the correct column count. A name or key containing <, > and & should produce KML that parses as valid XML, and the style id should still match the name it was derived from after escaping. A history fetch forced to throw should set stop, write one log entry and raise the message, without crashing the export.